The storehouse test only checks moving items between the warehouse and the backpack. The monster tab's withdraw and deposit flow is never exercised. A regression there, such as a wrong dialog button label, a wrong result message, an un-updated `userMonsters` or stale list entries, would go unnoticed. The test should cover a full monster withdraw followed by a deposit, through the same UI path a player uses.

Today the test stops after the item tab: it withdraws an item and checks that `UserInfoJH.userWupinList` and the two list parents show the right names. The monster tab uses the same `StoreHouse` screen and the same `StoreDialog`, but through `clickMon` and the `model(Clone)` rows. In the fake server setup, the answer to the monster list probably names the answers for the next withdraw and deposit. The JiaoPei test is to follow the same chaining idea for its publish and paid-claim answers. So I can drive the round trip without new fixtures. I extend the existing test instead of writing a new one, because the storehouse state it builds is exactly what I need.

The test should pin down the following. Clicking a warehouse row opens the dialog with "取出". Confirming shows "取出成功" and puts "娜迦守卫" under key "9001" in `userMonsters`. Both lists then refresh, with "精灵射手" left in the warehouse and "娜迦守卫" in the backpack. The reverse path should show "存入" and "存入成功", remove "9001", and move the name back to the warehouse. The backpack row's `moName` text should then be empty, not missing. That empty-text case probably needs a look, because a leftover or cleared template row could behave differently. I wait with `Engine.Run(0.3f)` before reading the dialog and call `Settle()` after each confirm, as the item steps do.